The settings dialog's constructor and Dispose route every simple control update through small static helper classes. Text, back colour, radio checks, enabled state, combo selection, number formatting and even disposal each go through a wrapper. This makes a plain WinForms form hard to read and review, and the designer partial needs an extra internal method just so disposal can reach the base class. Please rewrite the dialog in ordinary WinForms style. Its behaviour must not change: the same title, colour, initial selections, enabled states and displayed values, and the same disposal.

Right now SettingsDialog reads its stored settings and pushes them onto its controls through a set of indirections. TextAssigner.SetText sets the title and the labels. PictureColorSetter.ApplyBackgroundColour, fed by ColorFactory.FromArgb, colours imagenCuadro. CheckSetter.SetRadioButtonByName checks the radio buttons, and EnabledSetter.SetTextBoxActive toggles subdivValue. ComboSelector.SetSelection picks the subdivMethod index, and NumberFormatter.ToString turns the min and max doubles into text. Dispose hands the components container to ComponentDisposer and then calls BaseDisposer.DisposeForm. That last call can probably only reach the base Dispose because the designer partial exposes an internal DisposeBase that calls base.Dispose(disposing).

None of these wrappers add anything a reader can see at the call site. Each one stands where a single property assignment would do. I want the form to read like any other WinForms dialog: this.Text, BackColor from System.Drawing's Color.FromArgb (so I add that using), Checked, Enabled, SelectedIndex, double.ToString, components.Dispose() and base.Dispose(disposing). Calling base.Dispose directly from the override makes DisposeBase in the designer partial pointless, so I drop it there as well. I could keep the helpers and just tidy them. But they are the indirection itself, and keeping them would leave the disposal detour through an internal method in place.

Before I swap each call, I have to confirm that the helper really does only the obvious assignment. Two of them need a closer look. SetRadioButtonByName has "ByName" in its name, and it is unclear whether it ever looked anything up rather than setting Checked on the button it was given. NumberFormatter.ToString may format with a particular culture or precision. If it differs from double.ToString(), the text shown in subdivValue could change, for example the decimal separator. If either helper does more than the plain call, I keep that behaviour explicitly rather than lose it quietly.

The control logic itself must stay exactly as it is. For subdivSet1, 0 checks subdivNone and shows minValue, 1 checks subdivVertices and disables the box, and any other value checks subdivProportion and shows maxValue. In the 0 and default branches the box is only enabled when subdiv is 0. For other subdiv values it is left in its designer state, not forced off. The units switch maps 0 through 4 to their own buttons, and everything else, negatives included, goes to fractionalUnit. subdiv picks conicTypeRectHipe when it is 0 and conicTypeEquilatera otherwise. subdivSet2 still goes straight into SelectedIndex, so an out-of-range value behaves as it did before, provided ComboSelector added no clamping. I check that while swapping it and leave that behaviour out of scope here. The fallback values 0.25 and 0.75 still apply only when a key is missing, and the catch block is unchanged.

Beyond this file and the designer partial, the wrapper classes may lose their last callers. I should search the project before deciding whether they can go. Nothing should depend on DisposeBase other than the old disposal path, but I search for it too before removing it.

A test should build the dialog against stored parameters and check each branch. That means subdivSet1 at 0, 1 and another value, each combined with subdiv at 0 and at a non-zero value, checking which radio is checked, the label and box text, and whether the box is enabled. It should cover every unit value from 0 to 4 plus a negative and a large value, the conic choice, the combo index, the title, and imagenCuadro's BackColor of 254, 252, 240. It should also confirm that disposing the form disposes its components and does not throw.